The viewer has two faults. An EXIF rational whose numerator is zero, such as a zero exposure value, breaks the fraction display. Opening one picture after another keeps every earlier image file locked and its memory held. Zero fractions should display cleanly, and replaced files should be released.

When formatting a rational, the code prints it raw as "numerator/denominator" only if the numerator is 1 or the denominator is 0. Every other case goes to the branch that reduces the value to the usual "1/x" form, and that branch probably divides the denominator by the numerator. So a value like 0/10 reaches that division and fails, or prints nonsense. Adding lNominator == 0 to the existing raw-fraction condition is the smallest fix. It keeps the display consistent with how a zero denominator is already handled, and the comment needs updating to mention both zeros. A test should feed a 0/x rational and expect the raw "0/x" text, while 1/x and x/0 keep their current output.

For loading, each Bitmap holds its file open while it is alive. Assigning a new one to pictureBox1.Image just drops the old one without disposing it, so earlier files stay locked until garbage collection runs. I capture the previous image and dispose it only after the new one is assigned, so the picture box never points at a disposed image. I also check for null on the first load. A test should open two files in a row and then confirm the first file can be renamed or deleted.